The dependent-control code in the dynamic form keeps casting objects to the types they already have. The typed detail table is cast to DataTable before every Select, and the row parameter is cast to DataRow before every column lookup, many times in one method. The casts do nothing at runtime, but they make long lines harder to read, hide which values are plain column reads, and add noise to every later edit. Please remove these redundant casts so the code reads naturally. Form behaviour must stay exactly the same.

Today the code reads the detail configuration in two ways. When it looks up rows by sequence number it writes `((DataTable)dsFormDetails.DynamicFrmDtl).Select(...)`. That happens once to find the `ValueSeq` for a sequence number and again in the loop that feeds rows into `GetValueOfExpressionControl`. Inside the method that takes `drSeq`, every column read is wrapped as `((DataRow)drSeq)["..."]`. This covers `FillCmbQuery`, `IsPassword`, `AttrControlType`, `AttrSeqNumber`, `AttrColumn`, `AttrDataTxtField`, `AttrDataValField` and `ValueSeq`. The same method also uses `drSeq.TableName` directly without a cast, passes `drSeq` to `AddDataToGrid`, and passes `drSeq.TableName` to `SetDataTods`. So its static type is already usable, and it is almost certainly a row type that derives from DataRow. The typed table `DynamicFrmDtl` is likewise a DataTable subclass, since it offers `GetSelectedRows` next to the inherited `Select`.

There is no functional problem here. The need is readability. Each upcast to a base class is a no-op, but it doubles the bracket nesting on lines that are already long. The worst cases are the `FindLogicalNode(tblControls, "Ctrl" + ...)` calls and the `FillDropDown` argument list. The casts also suggest a conversion is needed when none is. That makes a reader wonder whether `drSeq` is some other type, which is misleading.

My plan is to drop the casts and call `Select` and the indexer straight on the typed objects. I am not rewriting the column reads through typed properties or moving the `Select` calls to `GetSelectedRows`. That would change the result types (`DataRow[]` versus typed rows) and possibly null handling. It would turn a purely mechanical cleanup into something that needs behavioural review. I also leave the string-concatenated filter expressions alone, since changing them is a separate concern.

One edge case needs checking before I trust this is behaviour-neutral. If the row class or table class hides `this[string]` or `Select(string)` with a `new` member, removing the cast would switch calls from the base implementation to the hiding one. I need to look at the declarations of the row type and of `DynamicFrmDtl` to confirm neither redeclares those members. If neither does, overload resolution picks exactly the same DataRow indexer and DataTable.Select as before. Another point to confirm is that `drSeq`'s declared type in the `GetValueOfExpressionControl` / `GetValueOfDependentControl` signatures is not `object`. The uncast `drSeq.TableName` and `AddDataToGrid(drSeq, ...)` calls suggest it is not. If it were, the code would not compile, so the compiler would catch that anyway.

Nothing else has to change. The logic stays as it is: the `ServiceName` branch, the password flag, the encrypted textbox hand-off via `ValueSeq`, the checkbox check against exactly "1", the grid XML storage and the calendar's keep-on-empty rule. The comments stay valid. Other callers are unaffected because no signatures move. It is still worth a quick search for the same redundant pattern elsewhere in the file, so the style ends up consistent. That is optional, though.

For tests, the main guard is that the project compiles and existing dependent-control behaviour is unchanged. A useful regression check is a form with a combo parent driving a combo child through `FillCmbQuery`, plus a text box and an encrypted text box with a `ValueSeq` target. It should confirm that the child list fills, that `SetDataTods` receives the same column and value, and that the `ValueSeq` chain still reaches the target control. That pins down that the indexer and `Select` resolve to the same members as before.